The tests cover BinMsgIOV4 round trips, but nothing checks a plain frame, written without the extra processing the last getBuffer flag asks for. Such a frame should still carry its own length, so a reader fed exactly its bytes sees a complete message and gets back the type and value.

The existing BinMsgIOV4 test writes values and reads them back, for example -5 and "secret". The case where getBuffer is called with the second flag true and the third false is not pinned down. I take that call to produce a plain frame. The reader works from the bytes it is handed through addReaderBuf, and I take a return of zero or less to mean the frame is complete. A plain frame that lost or misstated its length would leave the reader waiting for more bytes or cut the message short. No other test would notice.

I am only adding a test, beside the existing round trip in the same class, and leaving the code alone. The test writes a message type of 9 and the string "plain" and takes the length getBuffer returns. It feeds exactly that many bytes to a fresh reader and asserts that addReaderBuf returns zero or less. It then calls reset and checks that the type and the string come back unchanged.